The test project is growing. Besides the start tests, it now needs tests for the routes that read and write the database: accounts, publications, comments, likes and so on. Today each test class would build its own web application factory and write its own post helpers with hand-built JSON strings. Parallel runs are switched off by an assembly-wide attribute that lives in the start tests. Every test class should share one running application and one way of posting and reading responses, so tests against the shared database run one at a time and stay short and readable.

Right now StartTests takes a WebApplicationFactory<Program> through IClassFixture and makes its own HttpClient. It has a private Post helper that sends a raw JSON string and returns the HttpResponseMessage. Each test then reads the status and body itself. The file also carries the assembly-level CollectionBehavior attribute that turns off parallel runs for the whole project. That setting has little to do with the start tests and would be easy to miss once more test classes exist.

The database tests I am adding need the same plumbing and more: registering users, logging in, publishing, and GETs with a header. If I copy it into each class, each class gets its own factory and program instance, and ordering against the shared database rests only on that global attribute. So I am moving the factory, the client and the helpers into a shared AppFixture and tying them to an xUnit collection named "app". Tests in one collection share one fixture instance and do not run in parallel with each other, which is what a shared database needs. With that in place I am dropping the assembly attribute. The Post helper serialises an object with Newtonsoft and returns a (Status, Body) tuple, so assertions can compare the pair directly, for example (OK, "TRUE").

StartTests joins the "app" collection and takes AppFixture in its constructor. Its request bodies become anonymous objects instead of hand-written strings. The image is now a byte array { 1, 2, 3 }, which Newtonsoft serialises as base64 "AQID" rather than the old literal "AAEC". The test should only care that some image is present, but I will check that the detect route does not depend on those exact bytes. The empty-body case now posts with no body, so the helper sends "{}", which keeps the old request. WeatherForecast still uses the raw client through app.Client.

The tests should still pin down the "OK TEST" login answer and the five forecast entries. For detectimg they should pin down TRUE with OK, BadRequest for a missing image, and BadRequest containing "contenido Adulto" when VISION_SAFESEARCH reports adult content. The environment variable is still cleared in the finally block.